The profile activity graph code is hard to read and maintain because many of the types and methods it relies on have unclear names. These include the daily/weekly granularity enum, the per-day activity type, the activity repository it fetches history from, the scroll rect's pull direction and pull info, and the helpers that turn an activity type into display or chart text. Nobody can tell what these do without tracing them. I want them to have descriptive names across the graph and the bar data class, with the graph behaving exactly as it does today.

Today `ProfileActivityGraph` plots bars from a `GbJBTBA` activity object. It checks a granularity value of type `cVaOTXB` (members `Daily` and `Weekly`) and builds the bar data with static helpers on `JGLVWJB`: `WNMSKaA` flattens weeks into days ordered by date, and `DHNNPNf` labels them. The same granularity check drives the heading, the subheading and the prepend path when older history arrives. Pulling uses `QNcTABe.HasMoreActivityHistory`, `QNcTABe.VICASAA(16)`, `FrugalScrollRect.TDbHCZe.Left` and `FrugalScrollRect.JUBOEQA`. The logic is sound. The problem is that none of these names say what they are, so the comments carry all the meaning.

The need is readability, so this is a pure rename with no behavioural change. `JGLVWJB` becomes `ActivityGraphExtensions`. `cVaOTXB` becomes `ActivityGranularity`. `GbJBTBA.ObAAOGf` becomes `GbJBTBA.DayActivity` and `QNcTABe` becomes `ProfileActivityRepository`, with `VICASAA` becoming `GetHistoryActivity`. The scroll rect's nested types become `PullDirection` and `PullingInfo`. The two activity-type string helpers become `ToDisplayString` and `ToChartString`, which matches what their bodies do: one returns "Notes & chords" for Notes, and the other switches to produce chart text. In the bar data class `WdKJXRA`, the base activity type `MCVWdAf` becomes `ActivityHunk` and `bRYZbbB` becomes `GetScaledValue`, because that property reads the value for the current activity type.

I could rename everything at once, including `GbJBTBA`, `LIWGebB`, `WdKJXRA`, `ISLbAOA`, `GPBAYVe`, `WcdbGEA`, `WNMSKaA` and `DHNNPNf`. Doing that in one pass makes the change much wider and harder to review, though. I'll start with the names the graph reads most: the granularity enum, the repository, the scroll-pull types and the extension class. The rest can follow later. Keeping the extension methods' own names for now also keeps the call sites in `Plot` and the history handler simple to check.

There is no runtime edge case because nothing changes semantically. The only risk is an incomplete rename. `cVaOTXB` is also used by `ProfileActivityView.Granularity` and by `WdKJXRA` in its annotation and format switches. `MCVWdAf` appears in `WdKJXRA`'s constructor, its `TypeHelpers.Match` generic arguments and its field, and `ObAAOGf` appears in those generic arguments. The repository, the scroll rect's nested types and the `GbJBTBA` nested types are declared elsewhere, and their declarations need renaming too. I still need to search for any other callers of `ZGeSFUf`, `GPVJUSB`, `VICASAA` and `bRYZbbB`, probably in the activity view and the chart code. Because the extension class is called statically as well as through extension syntax, every `JGLVWJB.` qualifier has to change too.

Serialized data deserves a look. If any enum value is stored by name, for example in Unity assets or saved preferences, renaming the type itself is harmless, but member names must stay `Daily` and `Weekly`. They do stay that way here. I'll also check that no reflection or string lookup refers to the old names.

For verification, compiling the whole project is the main gate. Beyond that, a test should pin down that `Plot` with daily granularity still yields date-ordered day bars labelled with the month on each month change, and weekly granularity still yields week bars. The subheading strings for both granularities should be unchanged. `ToDisplayString` should still return "Notes & chords" for Notes and the enum name otherwise. A pull should still request history through the repository and stop pulling once no more history exists.